When a product is saved, its version attribute is stamped with a full date-and-time value. Other code writes the version as just the day of the change. The version should be written the same way on save, so stored versions stay consistent and comparable.

ProductUpdateBeforeSave finds the version attribute by a name built from CommonUtils.GetName over an anonymous object holding the short 1549. The mapping from that number to an attribute name is unclear. It writes the value only if the attribute's Type is string, and it uses DateTime.Now formatted as yyyyMMddHHmmss. That is a second-precision timestamp in a different format from the day-level version that QbaseController.UpdateVersionId is meant to produce. Two writers produce two shapes for the same field.

I'll look the attribute up through nameof on the ProductVersion member of e.ProductAttributeName, so the key is readable and tied to the enum. I'll write DateTime.Today as yyyy-MM-dd to match UpdateVersionId. The updateVersion flag still gates the whole write. I'm dropping the string type check, so I need to confirm that ProductVersion is always a string attribute before SetValue<string> runs. I should also check UpdateVersionId's exact format. A test should save a product and assert the version equals today's date in yyyy-MM-dd. A second test should assert nothing changes when updateVersion is false or the attribute is missing.